In FC1DevoirFacto, the encoded expected answer for each question is built with an earlier encryptor, not with the one just set up for that answer. As a result, the stored reponseOkCoder value does not match its own key. Each answer should be encrypted with its own freshly configured transform, so that it decodes correctly later.

In both answer-encoding blocks of FC1DevoirFacto, I build cryptor0 and set its Key and IV to key0. I create crypto0 from it with CreateEncryptor. Then I call TransformFinalBlock on crypto1, a transform made earlier for some other value. So crypto0 is created but never used, and reponseOkCoder is enciphered under the wrong key. It then gets added to _newitem.SubItems, and whatever reads that subitem back probably fails to recover the expected answer. This is a copy-paste slip: the numbered names were bumped everywhere except on the call line.

The fix is to call crypto0 in both places, since that is the transform the surrounding lines clearly prepare. Reusing crypto1 and dropping cryptor0 would keep the wrong key. The same slip appears elsewhere in FC1DevoirFacto and in other devoir classes, such as Encrypt versus Encrypt2 and ICT4 versus ICT5, and they need the same correction. A test should encode a known answer in each block, decrypt it with key0, and check that the original text comes back.